Tapping the start-date or end-date row on the report options screen resets the hidden date picker to the stored report date before opening it. Doing that wrongly fires the date-selected handler, as if the user had picked a date. Only real user picks should trigger it.

In Baslangic_Tarihi_Tapped and Bitis_Tarihi_Tapped, I assign _rapor_secenekleri.baslangic_tarihi or bitis_tarihi to dp_baslangis_tarihi.Date or dp_bitis_tarihi.Date, then call Focus(). If the picker's current value differs from the stored one, Xamarin.Forms raises DateSelected on that assignment. So baslangis_tarihi_DateSelected or bitis_tarihi_DateSelected runs for a date the user never chose. Whatever those handlers do, probably updating options or refreshing the report, happens again for no reason.

The simplest fix is to detach the handler, set Date, reattach it, and only then Focus(), so the picker's own selection still reaches the handler. A guard flag would also work, but it spreads state into both handlers. Unsubscribe and resubscribe stays local to the tap methods. I should check that the handlers are subscribed once elsewhere, probably in XAML or the constructor, so that I don't double-subscribe. A test should check that tapping fires no handler, and that picking a date afterwards fires it exactly once.